When an expense entry is saved with a currency ID that matches no known currency (for example empty or stale), its currency is wiped to null. The entry should instead keep the currency it already had, so expenses don't lose their currency.

Right now the model looks up the currency by comparing each ID from Helfer.LiefereWährungen(pKontext), as a string, against WährungID. It assigns the FirstOrDefault result straight to pSpeseneintrag.TMasterCurrency. If nothing matches, FirstOrDefault returns null. That silently clears a currency the entry already had, and the comment above the lookup even documents this as the behaviour. A missing or unmatched form value should not destroy existing data. Amounts without a currency are probably meaningless further on.

The smallest fix is to fall back to the entry's current TMasterCurrency with a null-coalescing operator, and to reword the comment to match. I prefer that to throwing or rejecting the save, because the other fields keep being written as before. A new entry with no currency still ends up null, which is acceptable. Tests should cover three cases: an unmatched ID keeps the existing currency, a matching ID replaces it, and a new entry with no match stays null.